Our tests for the settings endpoints only check that a write is stored. They never check that it lands in the audit log. This applies to the country codes PATCH, the secure SIP and remote archiving settings, and several singletons. A missing audit entry would go unnoticed, so each of these tests should also prove the write was audited.

Right now the country codes test sets NOTALLOWED_COUNTRYCODES through PATCH /xapi/v1/CountryCodes. It then asserts the stored parameter and the GET result, but it never looks at audit_log. The singleton theory in SettingsSingletonsTests does check auditing. It does this inline: it reads max(id) from audit_log before the write, then polls with a LIKE on new_data, because the entry is written in the background. I don't want to copy that polling into every test class. Instead I'll pull the "take the starting id" step and the "wait for a matching row" step out into shared static helpers on SettingsSingletonsTests, then call them from here and from the secure SIP and archiving tests.

In this test I take the start id just before the PATCH. Then I wait for a row whose new_data contains the serialized array ["627","44"], with the brackets and quotes, so the match is on the whole list and not just one code. The pattern has to fit how the audit layer serializes the codes. It probably stores the JSON array itself, but that needs a look. The test should pin down that the row exists after the write and that no earlier row can satisfy the check.